The room type master form, like the other front-office master forms (agent, company, guest and more), repeats the same boilerplate in every handler: try/catch blocks that show the error, field-by-field clearing, hand-written "can't be blank" checks, and a delete routine that asks for confirmation and refuses when the record is still in use. Each copy drifts a little and is tedious to keep consistent. The room type form should keep behaving the same way for users: same prompts, same checks, same insert/update/delete rules. Its handlers should just be short and consistent with the other master forms.

Today the Load, OK and Delete handlers in the room type form each wrap their body in their own try/catch that shows the exception message under an "Error" caption. Load sets the form label, binds the grid and calls cmdNew_Click. cmdNew_Click resets typeid to 0 and clears txtroomtype, txttotalrooms and cboStatus one at a time. cmdok_Click checks txtroomtype and cboStatus for blanks, showing "Room Type Can't be Blank" or "Status Can't be Blank" and focusing the field. It then builds the parameters and runs either an insert or an update depending on typeid. btnDelete_Click asks "Are You Sure to Delete", looks up FO_Room_Mst for rows using this type, refuses with "Can't Delete, it is used in Room Master", and otherwise deletes and refreshes.

None of this is specific to room types. The agent, company and guest masters carry the same shape with different table and field names, so the sensible move is one shared set of helpers used by all of them. One runs an action and reports any exception. One clears the input controls on a form. One checks a list of required (control, label) pairs. One does the confirm, check-usage, delete and refresh sequence. I'd rather do that than a base form class, because these forms already derive from Form directly. Static helpers that take the form or controls as arguments need no changes to the designer or the inheritance chain.

In cmdok_Click the two validation blocks collapse into a single required-fields call that returns false on the first blank field. I need the helper to build the same "<label> Can't be Blank" text and focus that control, so users see nothing new. The insert/update branch becomes one ExecuteNonQuery call with a conditional SQL string, since both branches take the same parameter array. Convert.ToInt32 on a non-numeric total still throws. It must still land in the error message, so the whole body goes inside the run wrapper.

For delete, I keep the typeid guard in the form and pass the usage query, the "Room Master" label, the delete statement, the parameter name and value, and a callback that calls cmdNew_Click and bindgrid. The helper probably needs to catch its own exceptions, because the guard now sits outside any try. The guard itself can't throw, so that is fine. I must check that the helper builds two separate SqlParameter instances for the two queries, because one SqlParameter can't belong to two commands. It should also still cancel on the OKCancel answer.

The clear helper is the riskiest part. It resets every input on the form, not just these three, so I need to check that the form has no other text boxes or combos that should keep their values. The grid must not be touched either. With DataSet no longer used here, the System.Data import can go. The other masters need the same treatment, and the company form's local geography-binding and NULL-value logic should move into the shared code unchanged.

A test should pin down several behaviours. A blank room type or status gives the same message and focus as before. A new record inserts and an existing one updates. Cancelling the delete prompt leaves the row alone. A type referenced in FO_Room_Mst can't be deleted. A bad total-rooms value shows an error and does not crash the form. After a save, the inputs are empty and typeid is back to 0.